The PlayerPrefs key for the player's nickname is the literal "playerNick", typed separately in MainScreen and NickScreen. If one copy is mistyped or renamed, the nick is saved under one key and looked up under another. The user would then be sent back to the nick screen every time. Both screens should read and write this value through one shared definition.

MainScreen.Open checks PlayerPrefs.HasKey("playerNick"). If the key is missing it switches to NickScreen and returns early, so its buttons never get hooked up. Otherwise it builds the "Hi, {0}" greeting from PlayerPrefs.GetString("playerNick"). NickScreen's HandleBtnDoneClick saves the nick under that same literal and also sets "unregisteredUser" to an empty string. Nothing ties these literals together, so a drift between the two files would break the handoff without any error.

I'm moving the keys into GameSettings as PP_NICK_KEY and PP_UnregisteredUser and using them in both screens. I'm not adding small save/load helpers, because the call sites stay direct PlayerPrefs calls and this is only about naming the keys once. The constants must keep the exact old string values. Otherwise players who already set a nick would be asked for it again. A test should check that saving a nick through NickScreen makes MainScreen skip the nick screen and greet the player by that nick. Other places that still use these literals probably need a look.